Deleting the checked filters and materials from the view list does not work reliably. It can fail with an error when a view's stored ids include filter ids, and not only material ids. It can also fail when a view is left with no filters and gets dropped while the list is still being walked. The wrong view can be removed from a view type's list. The later delete step and the refreshed view lists also see the checked names with their "[过滤器/材质]" tag stripped. Deletion should complete without errors, remove exactly the emptied views, and give the later steps the names as they were checked.

In the loop that drops a same-named id from a view's ViewFilterId list, every id is looked up and cast with `as Material`. But a view's ids include its filters as well as its materials, so a filter id comes back null and reading `.Name` throws. Adding a null check before the name comparison is enough. It means only material ids are matched by name at this point, which is what the comment I'm writing will say.

The view-type pass has two faults. It runs a foreach directly over `this.viewFamilyTypeDic[item]` and calls `RemoveAt(index)` on that same list when a view runs out of filters. Removing from a List during enumeration probably makes the next step of the foreach throw. The `index` is also wrong. It resets to 0 per view and advances with k, once per checked filter name, then steps back after a removal. So it tracks the position in filterNameList, not the view's position in the type list. I'll enumerate a `ToList()` copy instead, and take `index` from `IndexOf(viewFamilyTypeInfo)` on the live list. After the `RemoveAt` I'll `break`, because that view is gone and checking more names against it is pointless. Decrementing `index` would be meaningless now. A side effect is that IndexOf relies on equality of the view info objects. That is probably reference equality, but if the type overrides Equals it needs a look.

The tag-stripping loop rewrites filterNameList in place, so every later step sees bare names. The DIC step wants bare names, but DelectFilter and the later view lists expect the tagged form. So I'll copy the list as `taggedNames` before stripping and assign it back to filterNameList after the view-type region. That keeps the stripping scoped to the part that needs it and avoids threading a second list through the DIC code. Other files may also depend on the tagged names and are worth checking.

Tests should cover several cases. A view whose ids mix filters and materials should delete without error. Two views of one type should both become empty and both be removed, while a non-empty neighbour stays. A checked "[过滤器/材质]" name should reach DelectFilter still carrying its tag.